In the boat side panel, the "go to city" button does not take the player to the boat's destination. It scrolls a list to whichever city slot is currently selected and reselects that city. Separately, once a boat arrives, the arrival highlights are raised again on every frame instead of once. Wanted: the button focuses the boat's destination city, and arrival is signalled exactly once.

Today the BtnGotoCity handler calls boatListView.ScrollToItem(selectedCitySlot) and then SelectCity on the CityInfo taken from selectedCitySlot. It never looks at the boat, and it scrolls the boat list using a city slot. Instead I look up boat.cityTo in cityInfoChain. If that finds nothing, the click does nothing, which is better than selecting the wrong city. FindCitySlot may also return null, for example when the city has no slot in the list. In that case I skip scrolling cityListView but still call SelectCity. I need to confirm that FindCitySlot and cityListView exist with these meanings, and that cityTo is the right key rather than cityFrom.

For the arrival timer, the Updating handler stays attached after arrival. The existing comment says UpdateBoatArrivalTime then keeps reporting true, so BoatArrivalHandled, HighlightArrivedBoat and HighlightArrivedBoat() are re-raised every frame. Detaching the handler would be fragile, because the comment says SetupBoatSlot attaches its own handler, which sets boat.Arrived first. So I capture a local one-shot flag in the closure. A test should confirm that clicking the button selects the destination city, and that after arrival the highlight is triggered only once across many frames.